The test scene's milling-base dropdown only lists bases when tests first write STL files into StreamingAssets/MillingBases. The scene should offer its own standard base, T120, so that trimming export can be exercised without fixtures creating milling base files on disk.

The scene builder creates a "Definitions" root that carries GameObjectTemplates, JawBasesDefinitions and the other singletons, but it sets nothing on JawBasesDefinitions. The trimming export test therefore had to write T120.stl and W90.stl into StreamingAssets/MillingBases before opening, and then search the dropdown for ": W90". I want the scene to ship one standard base the way a real scene would. The comment says the STL files in StreamingAssets/MillingBases follow it. Once that exists, the test can just call Open(), click "Item 0: T120" and expect millingOutlineBaseId to be "t120".

To do this I keep the object that Root returns and set standardJawBaseDefinitions to a one-element array, new JawBaseDefinition("T120", "t120", Block()). The base's art is missing, so a blank block stands in for its mesh. I don't write STL files from the builder, because that would put files on disk as a side effect of building the scene. The test should pin down that the standard base is item 0 and that its id is lowercase.